The main form's public members have opaque names (dmd, dme, dkt, dja, dmk, dnb and others), so the status panel's event handlers give no hint of what a click or mouse press does. They should read clearly, with behaviour left exactly as it is.

In the status panel, each handler forwards to the owner form through _error_delegat(). Mouse down calls dmd, which starts the window drag. A click calls dme, which acts on the layout's click regions. The link label shows the dkt context menu. The start-scan picture calls dnb, and the logo label calls dmk(false). Only doc comments on the form explain these names. I'll give the members names taken from what they do: StartDrag, HandleRegionClick, MainContextMenu, NewScan, ScanOrShowResults and LabelConfig. Others get the same treatment, such as DimWindow, ShowResults and the dialog's GetResponse. Adding aliases beside the old names would leave two vocabularies, so a plain rename is better.

The rename has to reach every caller. That includes OptionsPanel's menu button, the owner form's own event wiring, and comments that mention old names, such as "still reach dme". Anything that looks these names up by string, or designer code, still needs a check. The existing dialog and main-window tests should call the new names and pass unchanged, which confirms the behaviour is the same.